The test confirmation screen still checks the preset's channels against the old channel-name values. Preset channels now hold analysis types, so this check no longer matches. Unused channels must still have their rows hidden and used channels shown, so the confirmation reflects the chosen test.

Inside the grid != null branch, ConfirmTestParams compares each of preset.channel1 through channel4 with ChannelName.Name.None. When a channel equals None it deactivates the matching el1–el4 row, and otherwise it activates it. The preset's channels are moving to CompletedTests.AnalizType, the same enum that the channel picker, the LIS export and the virus check use. After that move, comparisons against ChannelName.Name stop compiling or stop meaning anything. I want one vocabulary for channels throughout the project, not a separate name enum kept in sync by conversions. So the right fix is to compare against CompletedTests.AnalizType.none directly rather than mapping between the two enums here.

AnalizType declares empty as an alias of none, so a channel stored as empty still compares equal to none and stays hidden. The four checks keep their show/hide structure. A test should cover a preset with some channels none and others set, such as IPC and covid. It should confirm that only the none rows are inactive. Any other code still reading ChannelName.Name from the preset needs a look.